The drag button script mixes naming styles, which makes it harder to read alongside the rest of the codebase. A private field doesn't use the m prefix that its neighbours use. A method parameter lacks the p prefix. The drag-position code goes through throwaway locals that add noise. These should be tidied to match house conventions, and runtime behaviour must not change.

In GameUIDragButton, the private field iconSelectedSpriteName stands next to mButtonData and mUICamera but lacks their m prefix. SwitchUiSprite takes pStatus but names its second parameter isEnd. That reads too much like the public flags isCuke and isNoseStrip, especially in the check "isEnd && isNoseStrip". I'll rename them to mIconSelectedSpriteName and pIsEnd so field, parameter and flag are told apart at a glance. The rename has to reach every use of the field inside the class. It is private, so nothing outside the file can depend on it. Callers that pass the second argument by name would need updating, though that is probably none, and I should check.

In the drag handler, the touch position becomes a Vector3, is copied into a Vector2 and then clamped by LimitRange into limitPosition, and only then is turned into a world point. I'll keep one local, touchPoint, and nest the LimitRange call directly in ObjectCamera.ScreenToWorldPoint. The order stays the same: clamp to the screen first, then convert. The existing comment about clamping stays true. I'm not extracting a helper because the expression is used once. Nothing here should change output, so the test is that the dragged prop still stops at the screen edges. The nose strip icon should still be hidden when SwitchUiSprite is called with the end flag.